Several car damage rules misbehave. A car hung on the crane swings about the wrong axis and pivot once it is not near the identity transform. The press cannot crush a car or part that nothing has hit yet, so a fresh taxi under the press survives. A flying car's own damage from what it hits is lost: the truck's cabin takes none, and the taxi's self-hit is not counted either. Hits should behave as designed, and the car tests should pin these cases down, including the hammer's hood cover coming off when it breaks.

In the crane setup, CItemCar builds a HingeJoint on goBody but feeds it world-space values. It sets the axis with transform.TransformDirection and the anchor with transform.TransformPoint. A HingeJoint reads both in the body's local space. The existing comment even admits they only coincide near the identity transform. The swing should be about the world z axis, pivoting 5 units above the body. So I turn the world z axis into goBody's local space with InverseTransformDirection. I also turn the (0,5,0) offset into that space as a direction, not a point, because it is an offset from the body and not a world position. A test can hang a taxi and check two things. The anchor should be near (0,5,0). The joint's axis, rotated by the body's rotation, should be near world z.

The press problem sits in the repeat-hit guard in OnDamage. CItemCar returns when _from == itemLastDamage, and CItemTrunkForward does the same. The guard exists to stop continuous contact from draining hp. But the press deals damage with no source. On an item that has never been hit, itemLastDamage is also null, so null equals null and the crush is dropped. That is why the press test in GameTests first smashes the radiator with oil filters: it sets itemLastDamage so the press hit gets through. I make the guard apply only when _from is non-null, in both classes. Sourceless damage always lands, and repeated hits from a real object are still dropped. That setup smash in GameTests can then go, and its comment should say the press crushes even an untouched item. In the car tests, a freshly spawned taxi hit by Press should be destroyed, and iLeftCar should go down.

Self-damage has two faults. In CItemCar, each counted hit calls OnDamage(config.damage_self, this, gameObject, null), passing the car root. Other hits pass the part that was struck, so the car should pass goBody here. The cleaner fix is to hand it the body it is damaging rather than special-case the root in OnDamage. In CItemTrunkForward, damage is applied only inside the branch where _from is non-null and not this. That branch splits between nose and cabin, so a self-hit or a sourceless hit changes nothing. I add an else that takes the damage straight from fHp. Only the cabin pool breaks the truck, so self and press damage belongs there.

For the tests, I make each truck and taxi flying by setting game.flyItem. For the truck, I send the cabin a collision against the dozer and expect fHp to drop by exactly 5. For the taxi, I collide the body with a spawned car_part_axis. Per the test comment, a taxi's own damage is 1, and I expect fHp to read 14 afterwards. These are the values the configuration probably uses, and I should confirm them before relying on them.

Adding a hung taxi and a crushed taxi puts more objects named _DoorBackLeft in the scene, so GameObject.Find is no longer reliable. I keep references to the door and the body before smashing, and assert that the held door became a CItem. I also reuse the body reference for the final kill. The car count also shifts, since the crushed taxi is the fourth car gone.

Finally, I give prefHammer a CoverHood_Demaje_1 child and check that it exists as a CItem once the hammer breaks. That pins down that the hood cover is shed on break.